The indoor pipe lookup in the outdoor dataset reaches its table by a bare position, index 3. A reader cannot tell which table that is, and the code breaks silently if the table order ever changes. The lookup should name the table it means, so it stays readable and correct.

The method fetches two pipe rows, drPipe2 and drPipe1, from Utils._dstOutdoor.Tables[3] by outdoor index, series, connect order and a sub-key of -1 or 0. The literal 3 gives no hint that this is the indoor pipe table. The enm_OutdrDS enumeration names the dataset's tables, and I expect IndoorPipe to map to 3. That needs a check before I swap it in, because a different value would send both lookups to the wrong table. I'll use (int)enm_OutdrDS.IndoorPipe rather than a new local constant, since the enum is the place where the table order is meant to live. I keep the Find keys and the missing null check exactly as they are.

Behaviour should not change. A test, or a quick run with a known outdoor index and series, should confirm that both rows still come back with the same Plength values, so that dblCoeff and the capacity worked out from them stay the same. Other places that use Tables[3] in a literal way probably deserve the same treatment later.